When one animation clip serves as both the in and the out animation, asking to sample the out start while the in animation plays (or the reverse) rewinds the running animation instead of sampling the other one's start. Each request should affect only its own direction.

Today the private Sample(AnimationClip) decides whether to rewind a running animation by checking only _playing and whether _clip equals the clip passed in. That works when the in and out clips differ. When a prefab uses one clip for both, SampleOutAnimationStart during an in play matches the running clip and rewinds it. The in animation keeps playing from its start instead of the out start being sampled, and SampleInAnimationStart during an out play has the same problem. Clip identity cannot tell the two directions apart.

I'll have both public methods pass which direction they mean: true for in, false for out. The guard will then also require _playingIn to equal that flag. It is probably the flag the component already keeps to know whether its current play is the in one. Comparing clips alone, or merging the two public methods into one, would keep the ambiguity, so the direction has to be explicit. The rest of the rewind branch, including its _started check, stays as it is. A test should give both slots the same clip. Sampling the in start during an in play should rewind and keep playing. Sampling the out start during an in play should not take that rewind path.